Several helpers in this form use local names that say nothing about their contents, such as D, D2, C, umu and binaryNum. The helper that builds the debug text for the render list and macro stack is hard to follow because of this. The page-number helper also stores a TryParse result in a variable that is never read, and that variable's name wrongly suggests binary. I want these locals given descriptive names so the code reads clearly, with no change at all to what the methods return.

allListRender builds a debug string in two parts. It walks SessionState.listRender and writes field 5 of each entry, split on '｜', into a string called D. It copies SessionState.macroStack into an int array D2, walks that array from the last index down to 0, and writes each index, the stack value and that entry's field 5 into C. It returns D, then "\n\r", then C. The names D, D2, C and umu hide all of this, and umu is reused for two different counts. I will rename them listText, stackItems, stackText and count. The existing comments that refer to D2 need to say stackItems so they still match the code. Reusing count for both loops is acceptable because each value is assigned just before the loop that uses it.

flex13toPageNum parses column 13 of the current flex row. The result goes into a local called binaryNum, and the bool result is put in t, which nothing reads. I will rename binaryNum to pageNum and drop the unused bool, leaving a bare TryParse call. TryParse still writes 0 on failure, so a blank or non-numeric cell still gives page 0, as the comment says.

I am renaming only and leaving the logic alone. The Split('｜')[5] access still throws on a line with too few separators, the loop over macroStack still indexes listRender with each stack value, and "\n\r" stays as it is. Similar names in other files, such as sellname, frm5, C1lfDashStylle and pageSwichk, are being cleaned up alongside this. Any test should check that the output text matches the old output exactly for a sample list and stack, and that a blank cell in column 13 still yields 0.